The shop's "restore purchases" flow has no test coverage. A test should confirm that restoring re-applies permanent purchases, the car unlock and the score multiplier, and shows the restored popup. It should also confirm that restoring a coin pack adds no coins. Without this, a regression could hand out free currency or silently skip restored items.

The existing shop tests cover interstitial ads on the game-over screen but not the restore path of `ButtonsNotifier`. Restore results arrive through `menu.obj.onRestored` with an `Sdkbox.Product` whose `name` picks the item. I want a test that drives this the way a player would. It loads scene 0, calls `onRestore`, taps unlock-all, and checks that `restoredpopup` stays hidden, then sets the in-app popup open itself and checks that `onPurchaseClose` hides it again. Then it feeds restored products directly.

The key edge case is the consumable "25000" pack. Restoring it must leave `Shared.Instance.currency` at 5000, which is probably the starting balance, and must not show the popup. Then "multiplier" and "unlock" should show the popup and turn on `isMultiplier()`. They should also disable `multiplierBt` and write all zeros for the eight cars in the `carLocked` pref. The test goes in this file only. The `Everyplay.StopRecording()` reset in `GameTest` keeps state isolated between tests.